At game end, the balls are retreated one at a time. When a retreating ball reaches the centre before the ring has finished settling, the replay branch in Ball runs its own copy of the keep-largest-or-destroy step. That copy can drift from the normal retreat-completion path. Both timings should be resolved by the same logic so the end-of-game sequence behaves consistently.

In the replay branch of Ball, once adjustedBallNumer reaches currentBallNumer - 1 and selectMoveEnd is true, the code compares figureValue with latestBallComponent. It keeps the larger ball in latestBall and latestBallComponent and destroys the other. Then it calls AccountBallRetreat again if currentBallNumer is still above 0. This is a hand-written copy of the step that AccountBallRetreat already attaches to the iTween move as its oncomplete, AccountBallRetreatMoveEnd. Nothing ensures the two stay in agreement. The copy also runs on whichever Ball is executing this branch, and that may not be the ball that is actually retreating.

I'd rather not keep the copy in step. The simpler route is for GameController to store the ball it picks in AccountBallRetreat in a new retreatBallComponent field. This branch then calls AccountBallRetreatMoveEnd on that ball, so the one routine decides what is kept and whether to go on. I still need to check that AccountBallRetreatMoveEnd is a method on Ball and is safe to reach both ways: on time through oncomplete, and late through this branch. A test should pin down what happens when the move ends before the ring settles. The end state should match the usual order: the largest value is kept, and the retreats carry on until no balls remain.